In the main edit tab of the building editor, several local variables carry misleading names. The upgrade component cast is called as if it were a bastion component. The workshop component cast is called an upgrade component. The tier value is named with a meaningless index suffix. Anyone reading the building-deletion cleanup can easily mix up which component is being handled. The names should match what the variables actually hold, with no change in behaviour.

When a building is deleted, the loop over buildingList removes dangling references to it. If a building has an Upgrade component whose NextBuildingId equals buildingToDeleteId, that component is removed. If it has a Workshop component, the first entry with that id is dropped from its Buildings list. The logic is correct, but the names say otherwise. The UpgradeComponentData cast is called bastionComponentData, and the WorkshopComponentData cast is called upgradeComponentData. So the workshop branch reads as though it edits upgrades, which is exactly the confusion a later edit would trip over. In the tier dropdown setup, index1 holds the integer tier, and one is subtracted from it to get the zero-based dropdown value. The name hides that offset.

I'll rename these to upgradeData, workshopData and tierNumber. I'm keeping the existing out-variable names from HasComponent, component and workshopComponentData, to keep the change small. Every use sits in the same local scope, so nothing outside these methods changes, and there are no collisions with other locals in those blocks. Behaviour stays identical: the same casts, comparisons and Remove calls, and the same tierNumber - 1 assignment. No new test is needed beyond confirming that the project still compiles. An existing check that deleting a building clears the upgrade and workshop references should still pass.